Using a data object with a non-default connection string name breaks later default objects in the same process. If a `ZENNOTIADataObject` or `ZENNOTIADataObjectAdoTran` is created for another name (for example `ConnStrSqlOther`) before any default one, later default instances connect to that other database instead of the configured default. Each object should keep its own connection. A named object should reach its own database, and default objects should always reach the default one, whatever order they are created in. Without this, queries can quietly run against the wrong database.

The base class keeps the default connection string in the static `mDefaultConnStr`, shared across the process, which is intended. The flag `UseDefaultCnnStr` is also static. The constructor that takes a connection string name clears reuse when the name differs from the current one. Because the flag is static, one object built for another name switches reuse off for every object. The connection-string code is worse: when reuse is off, or the cache is still empty, it reads the string for the object's own `ConnectionStringName` and always writes it into `DefaultConnStr`. So if the first object made uses `ConnStrSqlOther`, the cache fills with the other database's string. Once the flag is back on for a default object, that object reuses the wrong string.

I am keeping the cached default string static, since caching the default is the point. I am changing two things. `UseDefaultCnnStr` becomes an instance property, so the decision belongs to each object. The shared cache is written only when that object actually uses the default, via `if (UseDefaultCnnStr)` around the assignment. A named object still reads its own string on every call but no longer touches the cache. The same read-and-cache block exists in both the plain and the ADO-transaction object, so both need the guard, and the comments describing the old "replaces DefaultConnStr" behaviour need updating. Other code that reads the flag through the static form probably needs a look now that it is per instance.

The test has to pin down order. I seed a marker row in the default database ("backend") next to the existing "other", "second" and "reg" ones. I then use a plain object and a transactional object for `ConnStrSqlOther` before any default object, and check that both read "other". After that, a default transactional object and a default plain object must read "backend". The earlier "other" object must still read "other" after default objects exist. `Instance("second", "ConnStrSql")` must still reach "second". Each call gets a fresh `SqlCommand` so the same command object is not reused across connections.